In the test scene, every game-type component field resolves to the first matching component anywhere in the scene. That works for singletons, but popups and dialogues must not be shared. The shop's purchase confirm dialogue and the prompt popups end up pointing at one scene-wide object, so their labels clash. A panel's play tween should also fade that panel, not some new or borrowed object. Menu tests for the shop, tech loadout and promo code need each owner to get its own dialogue.

Right now, when a field's type is a Component from outside the engine assembly, the resolver looks through EngineHost.SceneObjects() and returns the first one that has that component. Only when none exists does it add one on a fresh node named after the type. For managers that is the behaviour I want. For PopupPrompt and ConfirmDialogue it is wrong, because each owner expects its own popup. The ShopMenu's purchase confirm dialogue would otherwise share its labels with some other panel's dialogue. I'm adding a registry of "distinct" types with its own registration call, next to Boxed. The setup file can then name these types without the resolver hard-coding them. A distinct type skips the scene lookup and takes the engine-type path, so the component is made on a node named for the field under the owner. The `game` flag is computed once, before the lookup, and reused when choosing where to add the component.

UIPlayTween is an engine-side type, so it would already get its own node under the owner. But a panel's tween is meant to fade the panel itself. So I return the owner's own UIPlayTween if it has one, and otherwise fall back to Part(owner.gameObject, type), which probably attaches one to the owner. The ShopMenu test should pin this down: the confirm title shows the price on purchaseConfirmDialogue, and the radar refusal text appears.